Copying a project does not fully copy it: the new copy loses the external application's registry key and executable name, so any feature relying on those breaks after duplication. Checking whether that application is installed can also throw, rather than simply answering "no", when the key is blank or malformed. Paths for the project icon and the saved scan-settings file should also come out well-formed however the project's directory is written.

The copy constructor takes most fields from the source (IconFile, ShowFlag, DeleteFileAfterSent, ScanProfile, OrderHint) but skips AppRegKey and AppExeName, so a cloned project silently comes back with those empty. I'll copy both next to the other scalar fields. The installed-application check passes the stored key to Registry.GetValue and catches only SecurityException. GetValue throws ArgumentException when the key name is empty or does not start with a valid registry root, and a blank key is probably the normal state for projects without an external application. I'll catch that exception as well and fall through to the existing return false, with a short note on why.

The predefined icon path and ScanSettingFile are built by joining a directory, Path.DirectorySeparatorChar and a name. If the directory already ends in a separator that doubles it, and if it is empty it yields a rooted path by accident. Path.Combine handles both, so I'll use it for the directory-plus-name join. The fixed "\\icon.png" suffix can stay, since it goes onto a name with no trailing separator. The same concatenation pattern turns up in other project code and should get the same treatment. Tests should check that a copy keeps AppRegKey and AppExeName, that an empty or rootless key gives false instead of throwing, and that a directory with a trailing separator still yields a single separator before "<Uid>.scp".